The work-offset response builder in the Okuma DCI strategy is hard to read and review. Its locals carry generic names like `list`, `list2` and `text`, so it is unclear which list is the per-path offset result and which is the fallback sent when reading fails, and which string is the path name used in logs and path creation. I want these locals given names that say what they hold. Behaviour must not change: the same paths, offsets, fallback values and log messages should come out. That way later fixes to the error handling can be made with confidence.

The method builds a response message, then creates a fallback list called `list`. That list holds a single work offset, made by `workOffsetFactory.Create` with `Constants.UNKNOWN_VALUE`. It then deserializes the work-offset dictionary from `vals[wKey]`, gets the path names through `GetPathNames`, and loops over them. The loop variable is `text`, and each pass fills a fresh `list2` with `WorkOffset` items. If the inner try fails and `CheckForConnectionError` returns null, `list2` is set to `list`. If the outer try fails and `CheckForConnectionError` returns null, a path named with the unknown value is added using `list`. With names like `list`, `list2` and `text`, a reader has to trace every use to tell the unknown fallback from the real result, and the path name from any other string.

I will rename `list` to `unknownWorkOffsets`, `list2` to `workOffsets`, and `text` to `pathName`. These names fit how each variable is used. `unknownWorkOffsets` is only ever the fallback built from `UNKNOWN_VALUE`. `workOffsets` is what gets passed to `pathFactory.Create` for the current path. `pathName` is the key into `allWorkOffsets`, the string in the error log, and the name of the created path. I am not going further, for example by pulling the fallback into a helper or changing how the two catch blocks treat it. The goal is a rename with no change in behaviour, and restructuring here would make it harder to confirm that nothing changed.

Every use has to be updated: the dictionary lookup, the `Add` call inside the nested loop, the assignment in the inner catch, the log string, the `pathFactory.Create` call at the end of the loop, and the outer catch's use of the fallback. I need to check that the new names don't clash with any existing local in this method. `workOffsets` is close to `allWorkOffsets` and `allWorkOffsetVals`, but they are different identifiers. One thing the rename makes more visible is that the inner catch gives each failing path the same fallback list instance. That was already true and stays true. The log message still prints the same path value with the same text around it.

Testing only needs to confirm that nothing changed. A path with offsets should give the same work offsets under the same path name. A path whose read throws a non-connection error should give the unknown offset list and log the same message with the path name. A non-connection failure in the outer block should give a single path named with the unknown value. If these tests pass before and after the rename, it is safe.